In PodZipForm's virtual list item handler, the current pod entry is held in a variable named `k`. That single letter says nothing about what it holds, and the surrounding code is harder to read because of it. Give it a descriptive name. Behaviour must not change.

The handler builds a ListViewItem for the row at e.ItemIndex by taking a PodEntry from _stock. That entry is stored in a local called `k`. The code reads its Path once to check _modifiedPaths and again for the first column, and reads its Size for the formatted second column. The third column is blank until _verification is set. After that it shows "REPLACED" or "identical", and modified rows turn Firebrick. Nothing about `k` suggests a pod entry, so anyone reading has to go back up to the declaration to find out.

I'm renaming it to `entry`, which matches its type and keeps the lines short. A longer name like `podEntry` would only repeat the type. The variable is local, so nothing outside the method refers to it, and the comment about verification stays where it is. Since this is a pure rename, rendering should stay the same: same column text, same formatting, same colour. No new test is needed beyond confirming the form still builds and lists entries as before.